After a scene reload brings in a new wave controller, the story-arrival logic stops reacting to completed waves. It hooked the first controller once and never subscribes to the replacement, so convoys no longer depart after their wave. Unhooking can also miss the controller it actually subscribed to. Wave completion should drive departures no matter how many times the controller is replaced.

Separately, when a completed wave matches more than one entry, only one convoy should start departing.

Today a boolean `waveHooked` records that `TryHookWave` subscribed `HandleWaveCompleted` once. When the scene reloads and `WaveController.Instance` becomes a new object, the flag is still true, so the new controller is never hooked. Unhooking goes through `WaveController.Instance`, so it removes the handler from whatever controller is current, not from the one I subscribed to. I'll store the hooked controller itself in `hookedWave`. `TryHookWave` returns early only when the stored controller equals the current instance or none exists. Unhook uses the stored reference and then clears it. This also unhooks correctly after the instance has been swapped or is gone. The audio and intimate-unlock components have the same flag pattern and need the same treatment.

In `HandleWaveCompleted`, the loop sets `activeEntry` and `playing` and starts `DepartConvoy`, but it keeps iterating. A second matching entry would overwrite `playing` and start a second coroutine. A `break` after the first start fixes this. A test should destroy the controller, create a new one, and check that wave completion still triggers the departure.